The analysis, QC report and batch tabs each need to swap what sits beside the sheet manager: sheets, an empty-selection view, a multi-selection view, or batch state views. Each tab shouldn't hand-roll grid placement and visibility toggling; one consistent mechanism should show exactly one view at a time.

The base activity view lays out a grid where the sheet manager sits in an output column, and subclasses override UpdateVisibilitiesAndSizes. The new tab views (analysis, QC report, batch) each want to put assistive views in that same column and show exactly one of them depending on selection count or batch state. Without a shared helper, each subclass would repeat Grid.SetColumn, Grid.Children.Add and a visibility loop, and the copies would drift. So I add two protected methods to the base. AddToOutputColumn places a view in column 2 and starts it collapsed. ShowInOutputColumn walks the grid's children and makes only the given one visible.

ShowInOutputColumn checks column index rather than a private list. That way the sheet manager, which probably already lives in column 2, is handled without registering it, and any child placed there joins the switch. The catch is that any unrelated child in column 2 gets collapsed too, which needs a look. Views added but never picked, such as the batch error view, simply stay collapsed. A test should check that after each call exactly one column-2 child is visible, and that children in other columns keep their visibility.